The utility routines in the CPM project-scheduling code break on larger inputs. Converting strings or values to integers fails with an overflow once a number goes past the 16-bit range, which real project data (durations, costs, scaled values) can easily do. The median helper gives wrong results for even-length arrays, because the midpoint index is rounded before it is used, so it never interpolates between the two middle values. The CSV readers also leave the file handle open if parsing throws. I want these helpers to handle full int-sized values, compute the median correctly, and always release the file.

Several conversion helpers in this namespace fill int arrays by calling Convert.ToInt16 on each element: the routine that turns an NR by NC array into B, the one that walks A by its GetLength bounds, the one that splits each Word into characters and converts Xs into X, and the scaling loop that multiplies arr by x into arr1. The targets are int arrays, yet every value goes through a 16-bit short first. Anything outside the Int16 range throws an OverflowException even though the destination could hold it. Nothing here needs the narrower type, so the fix is to convert with Convert.ToInt32, which matches the element type and keeps the same parsing and rounding behaviour for strings and doubles.

The median function is a separate problem. It sorts the input and computes the midpoint as 0.5 * (array.Length - 1), but it wraps that in Convert.ToInt16 and stores it in an int. So idx is already a whole number and lo and hi always come out equal. The interpolation branch never runs, and for an even-length array it returns whichever element banker's rounding picks, not a value between the two middle elements. I'll keep idx as a double so Floor and Ceiling actually differ when the length is even. The return type is still int, so the interpolated value needs an explicit cast. That truncates toward zero, which is the best an int return can offer. Changing the signature to double would ripple into callers I haven't checked, so I'm leaving it as int.

For the two CSV readers, one producing double[,] and one producing int[,], the StreamReader is opened with File.OpenText and closed with sr.Close() only at the end. If double.Parse or int.Parse throws on a bad field, or the row counter runs past dim0, the handle leaks and the file can stay locked. Wrapping the reader in a using block guarantees disposal on every path. I could use try/finally, but using is the idiomatic form and removes the separate declaration and the manual Close. Each reader keeps the same loop, splitting on commas, parsing every word and incrementing counter after each line.

Edge cases: an empty array passed to the median still fails on array[lo], as it did before. Converting a string like "-5" or a double like 2.5 with ToInt32 follows the same rules ToInt16 did, just with a wider range. Values beyond Int32 still overflow, which is acceptable for int storage. In the scaling helper the multiplication by x now happens on the wider converted value, so results that previously blew up at the conversion step now go through. The product itself can still overflow silently in unchecked context.

I don't expect other files to need changes, since signatures stay the same. Callers that relied on the median of even-length input probably see different values now, which is the intended correction.

Tests should cover three things. Converting values above 32767 should succeed in each helper. The median of an even-length array like 1, 2, 3, 4 should interpolate and truncate to 2, and an odd-length array should return the exact middle. A malformed CSV row should throw, and the file should be openable for writing afterwards, which shows the handle was released.